When sending user settings to the mower fails partway or is cancelled, the result is misleading. Settings that were never sent keep whatever Success value the caller passed in, and the failure leaves no trace. Every setting not confirmed in this run should report failure, and each cancellation or error should be logged.

Today UserSettingsSet sends the groups in order: Zones, ChildLock, AntiTheft, SignalType, Scheduler and GSM. It marks each one's Success as its confirmation arrives. Both OperationCanceledException and the general catch have empty bodies, and the same object is returned. So when the sequence stops early, the groups it never reached keep their incoming Success values. A stale true from an earlier call would then look like a confirmation. The fix is to clear every group's Success to false before the try block. With that, only confirmations from this call can set it true. I also log both catch paths through Logger.Log.Error, including e.Message for general failures, and I update the comment that describes what comes back.

The other implementation of UserSettingsSet swallows exceptions the same way, so it needs the same two changes. It clears its settings by reflection and logs its catch. Its summary doc also needs updating. A test should cancel or fail after the first group and check two things: every later group reports false even if the caller passed in true, and the group that was sent still reports its confirmed result.